In the parsing code that collects image URLs, image tag URLs and link URLs into the `kns_singles` dictionaries, the local variables that hold each new asset or link entry have meaningless names. These names, such as `mmo5wUP6` and `qna8TWP3`, say nothing about what the variable holds, which makes the blocks harder to read and review. Please give these locals descriptive names so the code reads clearly. Behaviour must not change: the same URLs should be trimmed, deduplicated and added exactly as they are now.

Each of these blocks follows the same pattern. It trims a trailing slash from `str_url` and checks that the result is not empty and not already a key in `kns_singles.Images`, `kns_singles.ImageTags` or `kns_singles.Links`. Only then does it build an entry, set its `Url` or `Href` to `str_url`, and add it under that key. The logic is fine. The only problem is that the local holding the new entry is named `mmo5wUP6` for `Assets.AssetEntry` and `qna8TWP3` for `Links.LinkEntry`. It is unclear what those names are meant to say, and a reader has to look at the type to find out.

I plan to rename the asset locals to `asset` and the link local to `link`. Each local lives inside its own `if` block, so reusing the name `asset` across the three image blocks causes no conflict. I considered going further, for example pulling the repeated create-and-add steps into a helper or using object initializers. I am keeping it to a pure rename instead. That keeps this change free of any risk of altering behaviour, and folding the blocks together is better done as its own step if it is wanted.

I need to make sure every use of each old name inside its block is renamed, both the property assignment and the `Add` call. A missed use would fail to compile, so the compiler catches it. Nothing else in the file should refer to these block-scoped locals, but a quick search for the old names is worthwhile. No new test is strictly needed. Existing parsing tests should still show the same URLs collected, with trailing slashes trimmed, empty strings skipped and duplicates ignored.